Pressing Cancel on the report page settings dialog does not behave reliably. The user should be asked exactly once whether to discard their changes. Answering No must leave the dialog open with their edits intact, and answering Yes must close it as cancelled. Today the question can appear more than once for a single press, or the dialog can close even after the user says No. Either way, edits can be lost or the user gets confused.

I think the problem is that two parts of ReportSettingPageDialog each run the cancel confirmation. I still need to check the form. One likely part is cancelButton's click handler, which shows a Yes/No message box. The other is the closing path, for example a FormClosing handler that asks again. If cancelButton also carries DialogResult.Cancel, or the form uses it as CancelButton, WinForms closes the modal dialog after the click no matter what the user answered. That would explain both symptoms. My plan is to have one place own the question. The click handler should not close the form on its own. The dialog should close with DialogResult.Cancel only after a Yes. A No should leave the form open and clear any DialogResult already set, so the modal loop keeps running. Closing through the title bar or Esc should still get the same single question.

The test needs to pin down the whole exchange inside a real ShowDialog. It fills the binding list up to SystemSettings.Instance.ReportPageEachLimit pages. One timer answers any visible MessageBoxForm, with No the first time and Yes after that. A second timer clicks Cancel twice through BeginInvoke. At the second click it records how many questions have been asked so far and whether the dialog is still visible. The expected values are one question and still open. After that the test expects two questions in total and ShowDialog returning Cancel. This catches both the double prompt and a No that still closes the dialog.